The store screen picks the fast-buy icon through an if/else on the saved best level ("bestLv") where both branches build the same "UI/" path. The branch is dead weight and misleads readers into expecting different assets above level 10. Simplify it without changing which sprite loads.

In the Store setup, `_path` is set by checking whether `PlayerPrefs.GetInt("bestLv")` is greater than 10. Both arms assign the same value, "UI/" plus that int, so the condition never matters. The path then goes into `Resources.Load<Sprite>` and the result is assigned to `FastBuyImage.sprite`. The branch likely once meant to pick a different path for higher levels, but as written it only adds noise and suggests behaviour that doesn't exist. I don't want to guess at an intended split, so I'll collapse it to a single assignment that builds the same string.

Behaviour is unchanged for every value, including 10 and 11 on either side of the threshold, and 0 when the pref is unset, which yields "UI/0". Whether a sprite exists for every reachable level is untouched by this cleanup and would still need a look. Nothing else in the file needs changing. A test would load the store with bestLv set to 5, 10 and 15 and check that `FastBuyImage` gets the sprite from "UI/<level>" each time.